The word games do a fair amount of redundant string and object handling. Names that are already strings get another .ToString() call. Empty strings get appended after .ToLower(). GameObjects get passed to Destroy as obj.gameObject. Other files also carry a stray double semicolon and an unused local. In LeavesAndWordsGame this noise sits in the letter-matching and word-picking code, which makes the name-based comparisons harder to read and check. The goal is to strip these no-ops so the code says what it means, with no change in which letters match, which words are chosen or what gets destroyed.

In LeavesAndWordsGame the word is picked from M_Letters, N_Letters or MN_Letters, depending on lvlIndex. It is lowercased with ToLower() and then passed through ToString(). Later, letter children are found by comparing GetChild(j).name.ToString() to Word[i].ToString(). The current child's name.ToString() is compared against N and M and also switched on. In LeaveClicked the inner sequence's CurrentChild.name.ToString().ToLower() is compared to N. The cleanup loop calls Destroy(obj.gameObject) on items that are already typed GameObject.

All of these extra calls are identities. Calling ToString() on a string returns that same string, and Unity's name is a string. The code calls ToLower() on elements of M_Letters and the other arrays and assigns the result to Word, so those elements are probably strings too. GameObject.gameObject returns the object itself. I drop the redundant calls and leave each comparison, the switch cases, the loop conditions and the UsedWords check exactly as they are. Word[i].ToString() stays, because Word[i] is a char and the conversion is needed to compare it with a name. The existing comments still hold. Children have to be named after their lowercase letter with diacritics included, and any letter other than n counts as m in the click path. The case-sensitivity of each comparison is also unchanged. The child-name lookup stays exact-case, and only the LeaveClicked check lowercases the name.

The same cleanup goes into the sibling games. SimpleWordSequence, WordSubStringGame, SentenceMissingStringIssueGame and SnailWordGame have the same pattern: interpolation wrapping a name, + "" after ToLower(), ToString() on a name or on the simbol field, and Destroy(go.gameObject). SnailWordGame has a stray ";;" and BirdLaunchinPlanes assigns the result of Instantiate to a local it never uses. For SnailWordGame I need to confirm that simbol is a string, since s1 and s2 are typed string. One null-related point needs a look. ToString() on a null string would throw where the bare reference doesn't, but Unity names are never null, so this shouldn't matter in practice.

Nothing visible in the game should change. A useful check is to play through levels at or below 4 and above 4 and confirm that m and n leaves still hide their letters and respond to clicks. Repeated words should still be rejected by UsedWords, and spawned letters should still be cleaned up between rounds. The other games' match checks should accept and reject the same picks as before.